The support tool's display screens fail to load their header and button images when the application runs on a platform whose path separator is not a backslash. The image paths are built from the application path plus relative names written with Windows-style backslashes, so on such systems the files are not found and image loading fails during screen setup. The header background (including its right-hand half), the update button and the update label should load correctly on every platform. The same should hold for the shared button images and the PNG validation check. Behaviour on Windows must not change.

Right now this display class sets its images by passing SSCommon.g_ApplicationPath concatenated with a relative image path straight to Image.FromFile. The header uses SSCommon.g_ImageSupportSoftHeader. The right-hand header uses a literal "\\Images\\SupportSoftHeader_BackImage.png". The update button and its label both use SSCommon.g_ImageUpdateButton. This happens in two places: the initial drawing block and a later block that redraws the header and the update button and label. The literal clearly joins its parts with backslashes. The SSCommon constants probably do the same, since other code builds paths like @"\Images\ServerAdd.ico". On a system where the separator is '/', the whole backslash string is treated as one odd file name and FromFile throws.

The fix I want is to normalise the complete path just before it reaches the file API. I replace every '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that character is the backslash, so the replacement changes nothing there and existing behaviour holds. I thought about changing the constants in SSCommon, or rebuilding paths with Path.Combine. Both would touch every place that concatenates these strings, and the leading backslash in the relative parts would need handling. Normalising at each call site is narrow and mechanical, and it covers the base path and the suffix together. I wrap the whole concatenation in parentheses so the replace applies to the joined string, not only the suffix.

On edge cases: if g_ApplicationPath itself holds backslashes, for example because it was derived on Windows, those become separators too. That is what we want. A file name containing a real backslash would be mangled, but none of these image names look like that. Case sensitivity of the file names on other file systems is a separate concern. I am not addressing it here, and the on-disk names probably still need a look.

The same pattern has to go elsewhere for consistency. The screen that loads the shared button images into SSCommon.g_Img* needs it. So does the common routine that reloads those images when the system changes, and the PNG check that constructs a Bitmap from strPNGFile. The Icon loading built from Application.StartupPath + @"\Images\ServerAdd.ico" stays as it is for now and probably deserves a follow-up. The same goes for LastSessionPath, which is built with @"\SystemData\".

A test should confirm two things. First, on Windows the resolved path strings are identical to before. Second, on a '/' platform, each image path in both the initial and the redraw blocks resolves to an existing file, and Image.FromFile succeeds without an exception. A check that the normalised path contains no backslash when the separator is '/' would pin the behaviour down cheaply.